The access log breaks on some real-world URLs and under load. A page reached over https, with a port or a query string, cannot be recorded or shown, because those characters cannot go into a log file name. When many hits and views arrive at once, accesses go missing. Both cases should work: such a page is logged and displayed with its URL intact, and every access survives concurrent traffic. Tests should cover both.

The fixture's Dispose kills the site and deletes only the folder under logdata named after Host. With the URL-to-path mapping now stripping "https://" and replacing characters such as ':' and '?' with '_', a page on port 8443 probably logs under a sibling folder named after the host plus "_8443", not inside the host folder. So cleanup has to remove every logdata directory whose name starts with Host. That pattern could also catch an unrelated folder with the same prefix, but since Host is the test's own name that is probably acceptable. The first new test writes an https URL with a port and a query "id=1&lang=ja", then views it. Because the label is now HTML-encoded, it expects the '&' in the echoed URL as "&amp;", and Order should give "a".

The second test pins down the race that the shared lock around the XML read-modify-write is meant to fix. It fires 40 requests in parallel, half writes with "refer-x" and half views. Views also take the lock, so a half-written file is never read. The test asserts exactly 20 entries at the end. I raise ServicePointManager.DefaultConnectionLimit to 40 so the client's default per-host connection limit does not serialise the requests and hide the race.